When the server answers the startup initialize call with a version-error or maintenance status, the client moves straight to the version-up or maintenance screen. It does this before it takes the connection URIs from the response and before it loads the main asset index. Those screens are built from assets, so they can come up broken or with nothing to draw. The version-up and maintenance screens should load and display properly, including the maintenance period, just as other screens do after a normal start.

Right now the startup coroutine reads status_code from the initialize response. On VERSION_ERROR it changes to VersionUpView and on MAINTENANCE to MaintenanceView, both before it checks for OK. Only on OK does it call ConfigService.SetupUri with app_uri, asset_uri, img_uri and temporary_uri. It then re-points RpcService, SpriteSheetService and LWFBundleLoader and yields on AssetBundleService.GetIndex(MainIndexName). The two special screens therefore open with unconfigured URIs and no loaded index, so whatever they pull from asset bundles is missing.

The fix is to reorder. The error guard comes first and accepts any of OK, VERSION_ERROR or MAINTENANCE, and anything else shows ErrorCode.Default and stops. Then the URI setup and the index load run for all three statuses. Only after that does the code branch to the version-up or maintenance view. I want to keep a single setup path and not copy the URI and index calls into each branch, so the two screens can't drift from the normal path later. The URI calls pass string.Empty as the default. My comment should say that when the server gives no endpoints the configured ones stay in place. That is probably how SetupUri treats empty strings, and I should check it in ConfigService. It matters most for a maintenance response, which may not include URIs. Also, if GetIndex fails during maintenance, the screen still won't render, so I need to see how it reports failure.

A test should set server maintenance with begin_at and end_at and start the game. It should show the maintenance message popup, then MaintenanceView with the schedule text formatted by TimeHelper.GetLocalTimeString. Once maintenance is cleared, the game should come back.